When no balance is attached, each weight is typed into the weight dialog by hand. An empty box or text that is not a number should not crash or close the dialog. It should leave the window open so the user can type a valid number. Once a valid number is typed, OK should accept it and close.

Today btnOK_Click runs float.Parse on tbBalanceValue.Text, widens the result to double in _balanceValue, and then calls Close. If the box is empty or the text is not a number, Parse throws before Close is reached. The dialog does stay open, but only because of an exception, which is probably unhandled when the user is typing weights by hand. I want the same result without the throw. So I'll use float.TryParse, and only when it succeeds do I store the value and close. When it fails, nothing happens and the form stays visible. I'm not adding a message box; the open window is the signal to fix the entry.

The test shows BalanceValueForm(1) and finds tbBalanceValue and btnOK through Controls. It clears the text, clicks, and checks that the form is still Visible. Then it sets 4.985 using the current culture's ToString, so the value matches TryParse's culture rules. It clicks again and checks that the form is hidden and that balanceValue equals 4.985 to 3 decimals. The value goes through float, so an exact match would fail.